In PolicyConfig, the loops that set the default audio endpoint per role use a snake_case local, one_try, to hold each call's result. This does not match the C# naming used elsewhere. The per-role result should be held under a conventional, readable name, with behaviour unchanged.

Two loops in PolicyConfig call into the COM policy once per role. One calls _policy.SetDefaultEndpoint for role 2 when the role is Calls, otherwise for roles 0 and 1. The other calls Set over 0, 1 and 2 for a process. Each keeps the raw return value in a local named one_try, and if it is negative it overwrites result. The name is snake_case, which clashes with the rest of the file. It also hides what the value is: an HRESULT. Calling it hr says that directly and matches the common Windows idiom, so I will rename it in both loops.

This is a pure rename. Behaviour stays the same: the last failing HRESULT still wins, and a non-negative result still clears Refusal. Nothing outside these local scopes refers to the name. No new test is needed beyond the existing build. A quick search for other snake_case locals might still be worth doing.